The notification check in the noti component calls ToString() on elements of a string array, which does nothing. The same redundant conversions appear across the project's scripts. Cleaning them up makes the parsing code easier to read, and what the scripts do should not change.

In noti, the response from hs_post is split on '>'. The first piece is compared against the stored "mn" value using Convert.ToInt32. If it is larger, a local notification is sent with the second piece as its text, and "mn" is updated. Every access calls splitString1[n].ToString(). The elements are already strings, so ToString() just returns the same instance. Dropping the call changes nothing: Convert.ToInt32 still gets the same string, SendNotification gets the same message, and an out-of-range index or bad number still throws just as before.

I'm making the same edit in the banner, table and history scripts, and trimming redundant System qualifiers where they appear. Fixing the missing length checks, such as reading index 1 or Substring(0,2) on short input, would be a separate change. A test should confirm the notification and stored "mn" value are the same for a given response.